On-screen keyboard: when a layout that sets a small grid size is loaded and then a layout that sets no size is picked, the small grid carries over. The second layout should get the default size back. Separately, redrawing the keyboard bitmap leaks GDI resources on every redraw.

Before reading a layout, the loader blanks LockedX, LockedY and DoubleLock in the ini, so a previous layout's values don't leak into the next one. SizeX and SizeY are never reset. A layout that omits them therefore inherits whatever the last layout wrote. I can't simply blank them like the others, because an empty size would read as 0. So I reset them to their defaults, 64 and 128, before the read. A test should load a layout with SizeX and SizeY of 4, then Default, and check that ButArray's first dimension goes from 4 back to 64.

In the redraw that ends with DrawText and assigns pictureBox1.Image, the Graphics g1 is never disposed. The previous image is also just dropped. I'll dispose g1, keep the old image, assign the new bitmap, and then dispose the old one. The old image can be null on the first draw, so that needs a null check.